WriteBuff reports success even when the serial port is closed and nothing is sent, so callers can't tell a dead link from a sent command. It should return false whenever the port isn't open, making connection and command checks trustworthy.

Today WriteBuff starts with bRet set to true. If IsOpen is false, the whole body is skipped and the method still returns true. The doc comment even admits this. So a caller checking the result of a write gets "success" for a write that never happened. The fix is to start bRet as false and set it to true only at the end of the open-port branch, after the buffers are cleared, the bytes are written and the 500 ms sleep is done. That way a throw partway through also leaves it false, if the catch doesn't override it, which I still need to check.

I prefer this over an early return, because it keeps the single exit and the existing try/catch shape. The doc comment has to be updated. The other WriteBuff in the sibling file gets the same treatment. The connect callers should combine results with &= so a failed send isn't overwritten by the read. A test should pin down that a closed port returns false and an open port with a normal write returns true.